The test helpers for the scripts' imports are scattered and duplicated. Several test classes keep their own copies of "the grid's rows" and "a test data file path". Answering a Mono file dialog is done in two ways: the shared helper guesses the file-name box by walking every control and guesses Save or Open from the window title, while the Excel tests reach into the dialog's private fields themselves. The package lookup in downloads only happens once the Excel tests' module is touched. I want one dependable way to answer file dialogs, shared by every test, with the package lookup in place from the program's start.

Today ChooseFile in the Harness answers a file dialog's form heuristically. It walks the form's control tree, sets the text of every ComboBox whose style is DropDown, and then clicks "Save" when the title starts with "Save" or contains "Export", otherwise "Open". That depends on Mono's layout and on titles the scripts choose. ScriptDialogs does it more precisely: it reads the form's private "owner" field and sets FileDialog's private "fileNameComboBox". ScriptRows has a third variant that finds the first DropDown combo and checks for an Open button. The precise variant should be the only one.

I'll add FileDialogOf in the Harness. It returns the FileDialog behind a form whose type name is "DialogForm", and Nothing for any other form. ChooseFile then sets the file name through fileNameComboBox and picks "Save" or "Open" by whether the dialog is a SaveFileDialog, not by the title. ScriptDialogs' Answer can call ChooseFile directly. ScriptRows.ImportAnswering only answers when FileDialogOf gives an OpenFileDialog, so a script's save dialog is closed instead of having a chosen input path typed into it. That is why its summary will say "a file dialog that opens a file". ChooseFile assumes the form really is a file dialog. If it isn't, dialog is Nothing and the field read fails. Callers either know the form is a file dialog, as Script029's QIF button does, or check first. I'll keep that contract rather than add silent fallbacks.

The AssemblyResolve handler for ExcelDataReader lives in ScriptDialogs' module constructor, so it is registered only when that module is first touched. I'm moving it into the Program getter, registered before the UI thread starts, so any test that loads a script gets the probing of downloads. Data and Rows move into the Harness too. Data becomes DataFile to match ScriptRows' existing name, and the 004 tests and the others change their calls. GridTests drops its private Rows. ProgramTests and Script029 use Harness.Rows(), which makes clear that it is not their local "rows" variable. ScriptRows' Grid and Column build on Rows(). The now-unused Imports System.IO and FindAll go.

The existing suites should stay green as they are. The Alpaca-style scripts with their own open dialog still get the chosen file, and 029's QIF import still reads six rows. A save dialog met during ImportAnswering should be closed rather than filled. The Excel tests should load ExcelDataReader from downloads no matter which test runs first.